In job lists, there is no way to remember whether a job's row has its actions revealed. That state has to live with the job so the row can bind to it. Toggling it must not mark the job as modified, and it must not end up in saved or serialized job data.

The job model exposes bindable properties such as HasPendingTasks. Their setters go through SetProperty, which probably also marks the model as changed, since that is how edits to a job are tracked. The list row needs a boolean for whether its actions are expanded. If I add it through SetProperty like the other properties, just expanding a row would count as an edit, which could prompt a save or a sync. It would also be written out with the job's JSON.

So I'll store the value in a backing field and raise OnPropertyChanged directly, so bindings still refresh without going through SetProperty. I'll also mark it [JsonIgnore] so it is never persisted. I still need to check that OnPropertyChanged does not itself set the dirty state. The list view and its view model also need updating to bind to IsShowingActions and toggle it. Tests should confirm three things: setting the property raises PropertyChanged, it leaves the job's change tracking untouched, and it is absent from the serialized output.